The code that fills in serialized defaults should follow Unity's serialization rules exactly. It should skip only fields marked [NonSerialized] and create only plain classes marked [Serializable], plus UnityEngine.Events types. Right now it relies on runtime reflection shortcuts that may disagree with those rules or be obsolete on newer runtimes.

The helper in Kit walks each type's declared instance fields and skips readonly fields and any field where f.IsNotSerialized is true. A companion predicate decides whether a field's type is a plain class worth creating. It requires a parameterless constructor and excludes Unity objects, strings, arrays, generics and delegates. It then accepts the type if ft.IsSerializable is true or the type is in the UnityEngine.Events namespace. Those two reflection properties are convenience flags that the runtime computes for itself. On newer runtimes they are obsolete, and their answer is not guaranteed to match a literal attribute check, while Unity's serializer looks only for the attributes.

I'll ask directly with IsDefined for NonSerializedAttribute on the field and SerializableAttribute on the type, passing false for inherit. SerializableAttribute is probably not inherited anyway, and Unity requires it on each class. The UnityEngine.Events exception and the GameObject-assembly exclusion stay as they are. A test should check four cases: a [Serializable] class with a default constructor gets created, an unmarked class does not, a [NonSerialized] field is left alone, and a UnityEvent field is still filled.